The key-prompt drawing code in the input namespace no longer builds cleanly against the current texture helpers. Every call that asks `TextureStatic` for a clip rectangle or origin passes its frame as the float literal `0f`. The frame is an index into a sprite sheet, so it should be a whole number. The file also carries a `using` for a stories namespace it never uses. I want the arrow keys, blank key caps and fingerprint glyph to build and draw exactly as they do now, with the frame passed as an integer and the dead import gone.

This file draws on-screen prompts for keys. Left, Up, Right and Down get their own arrow images. A set of wide keys (Space, Enter, Back, the Alt and Control keys and so on) gets `BlankKeyLarge`, and any other key gets `BlankKeySmall`. Further down, the fingerprint glyph is drawn at half scale. Each of these `Drawer.Draw` calls asks `TextureStatic.GetClipRectangle` and `TextureStatic.GetOrigin` for the first frame of the image, and every one passes the frame as `0f`.

That is the cause of the trouble. `GetClipRectangle` looks up `Sprites[(int)imageType][frame]`, so the frame is used as an array index. A float has no implicit conversion to an integer parameter, so `0f` does not fit an int frame. Other call sites, such as the credits screen, already pass a plain `0` when they want the first frame. This file is the odd one out. The `using TheBridge.GameElements.Stories` line is also unused here. It probably points at a namespace that has moved or gone, so it should come out as part of the same cleanup.

The fix is to change each `0f` frame argument to `0`, in all fourteen places across the four arrows, both blank caps and the fingerprint, and to drop the stale import. I am also adding single-argument overloads of `GetClipRectangle` and `GetOrigin` in the texture class that default to frame 0. I considered switching this file to them, but keeping the explicit `0` matches how the rest of the codebase calls these helpers and keeps the edit mechanical. There is no reason to restructure working draw calls. Other arguments stay untouched: `Color.White*transparency`, rotation, scale, sprite effects and the layer depths, including the `baseLayerDepth - .000002f` offset that keeps a blank cap from sharing a depth with its label.

Behaviour should not move at all. Frame zero is still the first frame, and `GetClipRectangle` still returns null when an image has no sprite-sheet entry, which means "draw the whole texture". The only risk is leaving one `0f` behind, or dropping an import the file actually needs. `TheBridge.GameElements`, `Rendering` and `Clock` are still referenced, so those stay. After the edit I will check that nothing in the file refers to a type from the stories namespace.

The same sweep reaches other files. Several of them drop unused `using` directives. Some spell out arguments that appear to have been optional before: particle drawing, `Key` construction, `RaindropManager`, the `Block` constructor and `OverlayPainter.GetTexture`. The hub levels move to renamed `LevelTitle` members. Those belong to the same effort of getting everything to compile against current signatures. For this file, only the frame literals and the one import are involved.

As for verification, the first check is simply that the project compiles with no conversion error at these call sites. Beyond that, a rendering check should pin down that each arrow key, a wide key like Space, a short key, `Keys.None` (an empty small cap) and the fingerprint prompt look identical in position, origin and clipping to before. If I can build a small test around `TextureStatic`, I would assert that `GetClipRectangle` and `GetOrigin` return the same values with an explicit frame 0 as with the new single-argument form, for both a sprite-sheet image and a standalone one.